There are no automated tests for the device arrangement screen, which is opened from the menu's 端末配置 item. Tests are wanted that drive that screen through its real controls, covering department selection, icon context menus and print/plot output. The goal is to catch regressions, including path handling in image export that breaks off Windows.

In StartTests, RunMain starts Main, waits for the menu, runs a check and closes the menu. It also turns any Application.ThreadException into a failure. Exec runs SQL against the database through ClassDB, and Raise invokes a non-public event method on a control through reflection. All three are private instance members, so they can only serve the start-up tests. A new DevArrangeTests class needs exactly this harness: seed departments, rooms and devices with SQL, open the screen through the menu, then raise right-click and menu-item events on icons. Copying the helpers would let the two suites drift apart. So I am making them Friend Shared, and the new class can call them through an alias such as S.RunMain and S.Exec. They use no instance state, so making them Shared changes nothing for the existing callers in StartTests.

The export code builds file names with SelectPath & "\" & …, which produces a wrong path on Mono. Those calls should use Path.Combine so that export tests can find the saved jpg or png. The tests should check the database rows after each action and the number of print previews that were closed. The previews should not count the "No printers are installed." message that Mono shows.